The script-driven host cannot get through flows that raise an OS dialog or start from the title's remove-ads button. A script has no way to say how the next dialog should be answered, and no way to press that engine UI button. Scripts need both so they can run the purchase and confirmation paths headless.

The host reads a script of commands, one per line: key holds a key for a frame, wait runs frames, dump prints the strings drawn in the last frame, and quit stops. Nothing in that set touches OS dialogs. The remove-ads button is an engine UI button that calls TitleForm.ClickButton, not a key, so no key command can reach it. The tests already drive this flow by queuing an answer with Dialog.AddAnswer and then calling frmTitle_.ClickButton. The script should use the same two hooks so it behaves the same way.

I'll add two commands. "answer N" parses w[1] as an int and hands it to Dialog.AddAnswer, where 1 is OK, 2 cancel, 4 yes and 8 no; I'll list these codes in the header comment. "removead" goes through the existing Run helper with AppData.GetInstance().frmTitle_.ClickButton. I assume Run guards and labels the action like other calls do, but that still needs checking. A bad or missing N will throw the same way other numeric commands do.